Numeric component attributes such as "w" = "2.5" are parsed with the machine's current locale. On a system with a decimal-comma locale like French, "2.5" is misread or rejected. Formulas that use those attributes then give wrong results. Attribute values are stored with a decimal point, so they should read the same whatever the user's regional settings are.

Where numeric attributes become variables, the code calls double.TryParse(kv.Value, out var val) with no culture. Under fr-FR, "2.5" then either fails to parse, so the attribute never becomes a cell and a formula like "RotZ/90 + W" breaks, or it comes out wrong. The initial animation state read from "_onclick_state" uses int.TryParse the same way. That is less fragile, but it should be consistent. The fix is to pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float for doubles and NumberStyles.Integer for ints. The stored format is a fixed file convention, so it should not follow the user's locale. Other culture-sensitive parsing or formatting, such as the formula parser or writing values back, probably needs a look too.

The test switches CurrentCulture to fr-FR and restores it in a finally block. It builds a Door with "w" = "2.5" and an ANIMATE on RotZ to 90, then runs the animation to its end. It checks that x equals 3.5 and that no error reports appear.